Several parts of this communication class misbehave. Reading FEIGUID, ChipAFI, ChipMemSize, ChipICRef or FEIGDeviceName crashes the program, because each getter reads itself. When the command word is 0xFD, the new EEPROM address is taken from the wrong buffer. On programmer versions 165 and above, resetting the offline page after a transfer or read overwrites a failed result with the reset's answer, so a failure looks like success. Accessing the properties must be harmless, the address must be correct, and failures must be reported.

Each of the five properties returns its own name. Every access therefore calls the getter again until the stack overflows, and any caller that so much as logs one of them brings the process down. I have no backing data for these values here, so the getters return neutral defaults: null for the two strings and 0 for the byte and uint. Callers that test these values probably need a look, in case they treat 0 or null as a real reading.

In the 0xFD branch, SCode takes the old EepromAdr and EepromAdr is rebuilt from two bytes as high·256 + low. Those bytes are read from Dat. The surrounding handling appears to work on udata, so Dat is probably the wrong buffer, and I switch the source to udata[0] and udata[1].

The bigger fix is the offline page reset. When ProtocolFlag is set and uPRGVersion is 165 or higher, the code calls SetAddressOfflineHigh(0) and assigns its result straight over NReadCount, or over nAddrFlag in the read path. The following `!= 0` check then sees only the reset's outcome, and the real error is lost. I keep the reset call so the page is always returned to 0. I capture its result separately and let it decide the flag only when the transfer itself succeeded. The comment is updated to match. Tests should pin down three cases: a failed transfer keeps its own nonzero code even when the reset succeeds, a good transfer with a failed reset reports the reset's code, and versions below 165 skip the reset entirely.